Resetting a word grid to blank cells in tests and in the demo program means repeating a long inline PlayMaker action setup at every call site. Resetting a grid should take one short call given the grid and its size, so the setups stay consistent and are easier to read.

Today every place that blanks a grid calls Scenes.Enter<WordBridgeResetGrid> with a lambda that feeds Scenes.GridFields the rows and columns and the action's gameObject, reference, numberOfRows, numberOfCols and blank fields. WordGridTests does this in BlankGrid and again in the test that writes "Q" into cell (2, 3) and then expects every line to read "- - - -". Program does it twice for 6×6 grids. The copies only differ in their dimensions, and a mismatch between the grid's size and the arguments passed to GridFields would be easy to miss. I'll add a helper to Scenes that takes the grid, rows and cols and does the same Enter call. That probably needs a using for HutongGames.PlayMaker.Actions so WordBridgeResetGrid resolves there. Then I'll swap all four call sites over to it.

The insert-word actions also call GridFields, but they set more fields in their lambdas, so I'll leave those inline. Behaviour must not change. The existing test that overwrites a cell and checks that every line of the 3×4 grid comes back as "- - - -" already covers reset through the new path, and BlankGrid feeds the other tests. If those still pass, the refactor is correct.